The price-formation operation page (WMFormacaoPrecoOperacao) declares its control fields by hand in the code-behind: the two locked grid panels and a long list of "...Novo" and "...Anterior" text boxes. Those controls are being declared in another part of the same partial class, which probably leaves duplicate member definitions or two places that can drift apart. I want each page control declared in exactly one place, so the page builds cleanly and its markup and code stay in sync. The page's behaviour should not change, including the delete-price-formation handler.

At the top of the partial class WMFormacaoPrecoOperacao, the code-behind declares GridProdutos and GridFormacoesPreco as public UcLockedGridPanel fields. It also declares about fifty protected PTextBox fields. These cover the previous sale and wholesale prices, the new purchase and cost prices, freight, discounts, the entry and exit tax rates, functional cost, commission, profit, suggested prices, the equilibrium prices and the markup. The handlers below them, starting with the one documented as "2.1 - Trata o botão de excluir a formação de preço", use these fields by name.

Because the class is partial and other files change along with this one, another part of the class probably declares the same controls now, most likely the part generated from the page markup. C# does not allow two parts of one partial class to define the same member. So keeping the hand-written list alongside it would break the build, or at least leave two sources of truth for the control list. I plan to drop the whole block here and let the other part own the declarations.

I could instead keep this list and strip the declarations from the generated part. The tooling would probably bring them back on the next markup edit, though, so the hand-written copy is the one to go. That also means I don't have to keep a manual list matched to every control ID in the markup.

There are two points I still need to check. First, GridProdutos and GridFormacoesPreco are public here while the text boxes are protected. If anything outside this class reaches the grids, for example another page, a user control or a script-building helper, the declarations that remain must still be public, or that code stops compiling. I should search the project for external uses. Second, the remaining declarations must use exactly these names and the same types, UcLockedGridPanel and PTextBox, since every handler in this file refers to them. A name that differs only by case, or a control missing from the markup, would show up as a compile error or a null reference at runtime.

For testing, the project should build with no duplicate-member or missing-member errors. The page should load with both grids and every price text box bound, meaning no field is null after initialization. The delete-price-formation handler and the price recalculation flows should still read and write the same fields as before. A quick smoke test is to open an existing price formation, check that the "Anterior" and "Novo" values show up, change a percentage, and confirm that the matching value field updates.